The round tests have grown past what a round is. One test checks both that a wrong can ends the round and that Retry starts a clean one. Others cover the combo bonus for same-colour pieces and the options-menu level button. The trash can's rotation also hides a fallback that guesses a can's place from its x position when its column isn't set. I want the round tests to cover only round play: a wrong can ends the game, and sorting turns the cans and scores. I also want can rotation to depend only on each can's configured column.

Today `moveTrashCan` gets its starting index from `getPositionIndex`. That helper looks for `columnNumber` in `positions`. If no entry matches, it quietly picks the position nearest the can's current `transform.position.x`, and the comment says this covers the Master layout not setting a column. The guess makes rotation depend on where a can happens to stand, so a missing column never surfaces. I would rather the index come straight from `columnNumber` with `System.Array.IndexOf(positions, columnNumber)` and drop the helper entirely.

The edge case is a can whose `columnNumber` isn't in `positions`. `IndexOf` then returns -1. For direction 1, `(index + 1) % positions.Length` gives 0, so the can would jump to the first place. The direction 0 branch needs a look to see what it does with -1. Before I rely on this, I need to confirm that every layout, the Master one included, gives each can a valid column. If one doesn't, that layout has to be fixed in its data, not guessed around in code.

On the test side, the wrong-can test currently goes on after the game-over check to press Retry and assert a zero score with no `GarbageItem` left. I'll end it at the game-over assertions (`gameOver` true and the "Game over" text on screen) and rename it `APieceInTheWrongCanEndsTheRound`, so the name says only what it checks. `PiecesOfOneColourDroppedTogetherScoreACombo` is a long loop: it waits for two same-tagged pieces, times two swipes against a y threshold, and checks the +5 score, `EcoText` and `comboStreak`. `TheLevelButtonCyclesTheLevelsAndKeepsTheChoice` exercises `OptionsMenu` and `PlayerPrefs`, not round play. Both come out of this class. If retry, combo and level cycling still need coverage, that belongs in tests aimed at those features. Whether such tests exist yet is something I still need to check.

What remains should pin down two things. First, a piece in the wrong can sets `gameOver` and shows the game-over text. Second, the sorting test still sees the cans reorder to "1,2,4,3" and the score reach 3. That second test runs through `moveTrashCan`, so it is the check that rotation driven by `columnNumber` alone still orders the cans correctly in the layout those tests load.